When a chart's yField lists several fields with a space after the comma, such as ['value', 'count'], the generated per-field blocks come out wrong. The second name keeps a stray leading quote and yields broken chart script. Spaced lists like this are common in hand-written configs, so they should work the same as unspaced ones.

In the chart builder, each yField sub-value is cut from CHARTCONFIG_SUBVALUE by stripping the brackets and splitting on commas. Each piece is then cleaned with Trim('\'') before Trim(). For "['value','count']" that works. With a space after the comma, the second piece is " 'count'". Quote-trimming happens first, and the leading space shields the opening quote, so only the closing one goes. The later whitespace trim then leaves "'count", and that becomes the key before ": {". The fix is to reverse the order: trim whitespace first, then quotes. That handles spaces on either side of the comma. I prefer it to splitting on ", ", which would miss other spacing.

The existing test feeds yField without a space, so it never hit this path. I'll change the config value and the expected "\tyField: ['value', 'count'], // Y轴" line to the spaced form. That pins down that the yField line is echoed verbatim. I still need to check whether the test's assertions reach the per-field blocks that would show whether the 'count' key comes out clean.